After the sixth bite of the cake in level five, the well sound plays again every frame, so it loops and stutters instead of playing once. The end-of-level buttons should still move into place, and the sound should play exactly once.

In SceneFive.Update, the block checks whether GameManager.Instance.eatCount equals 6. Inside it, the code moves ReplayBtn, HomeBtn and RateBtn to fixed positions, looks up WellSound, and calls Play on its AudioSource. Nothing changes the count, so the condition stays true. Every frame the buttons are moved again, which does no harm, and Play starts the well sound from the beginning again, which is the problem. A separate bool field on the scene would also stop this. Setting eatCount to 7 inside the block is simpler: the condition stops matching and no new state is needed. Before doing this I still need to check whether anything else reads eatCount and expects it to stay at 6. Replay probably resets it, but that needs confirming.

The test should run to level five, take five bites, and check that ReplayBtn is still off-screen. Then it takes the sixth bite and checks the three button positions, that "sound WellSound" appears exactly once, and that Rate, Home and Replay still work.